The min/max temperature code in WeatherDataExt converts to Celsius with its own inline branch instead of the file's usual temperature conversion. Two copies of one rule can drift apart. These values should go through the same conversion path, with behaviour unchanged: floor first, keep nulls, convert only for Celsius.

Right now the method floors MaxTemperature and MinTemperature when they have values and leaves them null otherwise. Then, only when useFahrenheit is false, it runs each non-null value through ToCelsius and keeps nulls as null. That is the same nullable, unit-dependent conversion that GetTemperature(value, useFahrenheit) is meant to perform. Writing it inline here creates a second place to keep in sync if the rounding or unit rule ever changes. I will assign tempMax and tempMin through GetTemperature and drop the inline branch.

The flooring stays ahead of conversion, so the comment about 50.9°F becoming 10°C still holds. Before I rely on GetTemperature, I need to check what it does. It must return null for a null input. It must pass the value through untouched when useFahrenheit is true. It must apply ToCelsius and nothing else, with no extra rounding, when useFahrenheit is false. A test should pin down four cases: 50.9°F giving 10°C, the same input staying 50 in Fahrenheit, a missing max or min staying null in both units, and negative readings flooring before conversion.